The team equipment strip, the row of card buttons for a team, has no test covering its layout. I want its positioning checked: it should sit where the caller places it, show four card buttons at fixed horizontal offsets, and parent each button to the strip. That way a layout regression gets caught before players see misaligned buttons.

CardTests currently checks card album behaviour such as lock state, but nothing covers how TeamEquipment builds its layout. TeamEquipment.Show takes a parent GameObject and a position and returns the strip, which exposes CardBtns. I'd rather assert on those real objects than on prefab data. What the layout code does inside still needs a look, but the test only depends on the public surface: the strip's transform and its buttons' transforms.

The test should place the strip at a y of 100 and confirm that its localPosition.y is 100. It should check that the four buttons land at x offsets of -189, -64, 62 and 187, in that order. It should also check that every button is a child of the strip's transform, so that moving the strip moves the buttons with it. Comparing the full ordered array also fixes the count at four.